In a level whose saved origin is not 0,0 (for example, blocks placed left of x 0 give a negative minx), deleting a selected object in the editor does not take it out of the level, and it is still there afterwards. Delete should remove the object no matter where the level's origin lies.

Add files an object into a load unit by taking its world position relative to the minX/minY origin. Delete works out the load unit a different way: it divides PositionInGridAsVector3 by LevelScreenSizeX/Y and ignores the offset. The existing comment already says the two only agree while the origin is 0,0. When minx is -10, Delete looks in the wrong unit, and the clamp to NumberOfLoadUnitsX - 1 only keeps the index in range without fixing it. Adjusting the division by hand would duplicate the offset maths, so I'll have Delete call GetLoadUnitNumberForObjectPosition(obj.Obj.Position), which is how Add gets its index. That way the two lookups cannot drift apart.

The test should load a tilemap with minx="-10", check that MinX is -10, add a selected Spawn point at x 15, call DeleteSelected, and assert that no object of that prefab is left. The minx parse depends on culture, so it should use the invariant number format. Related loops also probably need a look: the prefab-type lookup seems to add its results more than once, and the plane re-add loop seems to keep going after a match.